Two of the small tool popups leave the main window in the wrong state. Closing the Form1e popup resets Form1d's open flag and saved position instead of its own, so Form1eBox1 never returns to "0" and Form1d's last Left/Top get overwritten. Opening the Form1b tool with ToolButton3 does not mark a tool as open, so ToolOn stays false while the popup is up. Both should track their own state correctly, and the character-code tools should keep handling non-ASCII input such as "é" (233).

Form1e_FormClosed gives focus back to OutBoxR1, clears ToolOn and ShiftBox1, and then writes "0", Left and Top into Form1dBox1, Form1dLBox1 and Form1dTBox1. Its own doc comment says the same. That looks like a copy from the Form1d handler. The result is that Form1eBox1 keeps its open value after the popup closes, and Form1d's remembered position is replaced by Form1e's. The fix is to point those three writes, and the summary text, at the Form1e boxes. ToolButton3_Click turns off Label0 and SearchTimer1 and sets ShiftBox1, but it never sets ToolOn = True. I'll set it next to the other setup at the top of the handler, since the close path already clears it.

In the tests I want each fix pinned where it happens. After Click(Main.ToolButton3) I'll assert Main.ToolOn is true. After tool.Close() in the Form1e key-down test I'll assert Form1eBox1 is "0". That assertion fails against the current handler, because it still writes to the Form1d box.

While I'm here I'll widen the character tests beyond plain ASCII. The code-to-char test becomes "65, 233", expecting "A" and "é". The char-to-code test gets "a é", expecting 97, 32 and 233. Whether "é" maps to 233 probably depends on whether the tools use Asc/Chr or AscW/ChrW, and on the code page, so these assertions fix that behaviour in place. The later "Chr" wrapper assertion has to carry "é" through in the accumulated output as well. The Form3 and SymbolTests export-settings changes belong to separate Form2 state handling, and I'll check them separately.